In DailyQuestManager, the field that remembers the previous WantAttention result is named readyToPlayState0. The name is unclear and does not say that it holds the last ready-to-play state used for edge detection. It should get a name that states its purpose, and behaviour should not change.

The manager calls WantAttention() and compares the result with a private bool, readyToPlayState0. It sets the DAILY_QUESTLEVEL_READY_TO_PLAY badge only when that bool was false and the new value is true, then stores the new value back into the field. The doc comment already says the field is the last value of WantAttention, but the name gives no hint of that. Readers have to work out from the surrounding code that it is the "previous" side of a rising-edge check. This fits a wider cleanup of unclear local names in related view and actor classes.

I'm renaming it to wasReadyToPlay, which reads naturally in the condition as "not wasReadyToPlay and readyToPlay". I considered keeping a "previous" or "state" suffix, but the past tense says the same thing more briefly. The field is private and only these lines touch it, so the compiler will catch any reference I miss. The initial false value, the rising-edge logic and the badge call all stay the same. No new test is needed beyond confirming that the badge still fires once per false-to-true transition.